The fall animation that plays when an object becomes visible runs backwards. Instead of dropping from its raised starting height down onto its resting spot, the root begins at the resting spot and rises to the offset height, where it then stays. Cancelling meanwhile snaps it to the resting spot, so the finished and cancelled states disagree. The object should start raised by StartPositionOffset, fall along the curve to the local origin, and end there.

Right now FallOnPosition sets m_Root.localPosition to Vector3.zero, computes vDiff as vStartPos minus vFinishtPos, which is just (0, StartPositionOffset, 0), and each frame assigns vDiff times m_Curve.Evaluate(t). For a curve that runs from 0 to 1, which the default probably is, the root moves from the origin up to the offset, the opposite of a fall, and the first frame shows it at rest instead of raised. CancelAnimation puts it at Vector3.zero, which is where a fall should end, so the cancel path is right and only the coroutine is wrong.

I'll keep the curve as a progress value and express the motion as a proper lerp: vDiff becomes finish minus start, the root is placed at vStartPos before the loop, and each frame it goes to vStartPos plus vDiff times the curve value. With t clamped to 1 and a curve ending at 1, it lands exactly on the origin, matching the cancel snap, so I'll reword that comment to say it snaps to where the fall ends. Inverting the curve asset would be the other fix, and then the finished position and the cancel position would agree as well. The doc example of offset 4 and curve 0.5 giving y 2 still holds. A test should check that y is 4 right after OnBecameVisible and 0 once the animation has run its course.